Recordings made with the encoder do not last as long as the recording really took. Every frame handed to WriteFrame goes to ffmpeg exactly once, and ffmpeg treats them as arriving at the configured frame rate. When the caller delivers frames slower than that rate, the video plays back too fast and comes out too short; when it delivers them faster, the video runs long. The file (or live stream) should keep real time: its length should match the time from starting the recording to close_recording, whatever rate the frames actually come in at.

Today WriteFrame copies the frame into a bounded BlockingCollection<byte[]>, and writeFrames pulls each array off the queue and writes it once to ffmpeg's standard input. Nothing records when a frame came. Probably ffmpeg is told the input runs at m_fps, so it stamps frame n at n/m_fps seconds. That makes the output duration the frame count divided by m_fps, not the wall-clock time. For example, a caller producing about 20 frames a second into a 30 fps recorder gets a video two thirds as long as the session.

Passing timestamps to ffmpeg and letting it handle a variable frame rate would be one way, but raw frames on a pipe carry no timing. So I keep the constant-rate input and make the writer produce exactly m_fps frames per second of real time. I start a Stopwatch in InitializSinkWriter_thread when the queue is created. WriteFrame reads ElapsedMilliseconds before copying and queues a KeyValuePair<long, byte[]> of time and data. Taking the time first matters because Add can block when the queue is full, since its capacity is Math.Max(m_fps, 1). A frame that waited should still be placed where it arrived.

In writeFrames each frame maps to a slot, time * m_fps / 1000, in long arithmetic. Slots from the current write position up to that slot are filled with the previous frame. Before the first frame there is no previous one, so the first frame also fills the slots before it. Then, if the write position is exactly at the frame's slot, the frame itself is written. If the position has already passed that slot, it arrived within a slot already written: I don't write it now, but keep it as the latest picture so it shows from the next slot. Either way the last frame seen becomes the filler for later gaps. Frames that come faster than m_fps get collapsed, and slow ones get repeated. The picture at any moment is the newest one that had arrived.

The end also needs care. If the last frame only filled its own slot, the video would stop early whenever the caller paused before closing. So close_recording records the elapsed time in a new field before CompleteAdding. After the loop ends, the writer repeats the last frame up to that time's slot. It reads the field only after the enumeration finishes, which happens after CompleteAdding, so the value is already set. If no frame ever came, nothing is padded. Every write uses the same buffer length, since all frames are videoWidth * videoHeight * 4 bytes. The same pacing applies when isLive streams to RTMP. The header comment and a summary on writeFrames should describe this timing rule.

There are a few other points to check. The collection's type changes in InitializSinkWriter_thread, WriteFrame and close_recording alike. The early return when m_frames is null still guards a recording that never started, and it also avoids touching the stopwatch in that case. I should make sure nothing else in the project constructs or reads m_frames with the old element type.

The existing test writes 12 frames back to back and asserts ffprobe counts 12. That is exactly the behaviour being removed, so it has to change. The new test sends 24 frames in pairs and sleeps 100 ms after every second one. That is slower than 30 a second overall, and each second frame lands inside its partner's slot, so the collapse path runs. It measures the elapsed seconds before close_recording and checks that ffprobe's stream duration is within 0.1 s of that. Width, height and the blue-top and red-bottom orientation checks stay the same, and the test name says length instead of count.